The test harness collects what the local SMTP server prints, but mail bodies sent with base64 transfer encoding show up as encoded text. Tests that wait for body text, such as a sample task's body or a daily report listing task names, can never match. The collected mail text should show decoded bodies, with headers intact, so tests can assert on what was actually written.

Right now the smtp process's OutputDataReceived handler appends every printed line straight into the shared mails builder under a lock, and Mails returns that text. Headers like "Subject: ..." match fine, but when a message carries "Content-Transfer-Encoding: base64" its body arrives as a base64 block. So WaitForMail on body content, like "Sent by the SendMail task" or "has not been found", would time out. I also have to remember that the handler gets a null Data when the stream closes.

I'll route the lines through a static Print method that buffers the current message in its own StringBuilder. Only when the server's "------------ END MESSAGE" marker line arrives is the message moved into mails, so a half-printed mail is never visible. At that point I find the first blank line, which splits headers from body. If the message declares base64 and the blank line exists, I keep the headers, decode the trimmed body as UTF-8 and append that. Plain-text messages pass through unchanged. Null lines are ignored. Decoding the whole message at the end, not line by line, avoids dealing with base64 lines split at odd places. I'm not handling multipart bodies, which is probably enough for these mails. The new mail tests are what check this: they wait for body phrases and assert on daily-report task names.